The generated SOAP client's service reference namespace is still called EnolaSvc. The rest of the client and its callers now use the Aldedor name, for example the logger's response-logging method. Every form, control and editor that talks to the service should reach the proxy types under enolasoapclient.AldedorSvc. The old name should disappear from the code, and the calls to the service, their requests and their behaviour should stay exactly as they are.

This order-processing form imports enolasoapclient.EnolaSvc. It also names enolasoapclient.EnolaSvc.IenolasvcClient in full in three places. Each place opens a fresh client inside a using block, one per order, and calls WMS_DocumentControl with a WMS_DocumentControlRequest. The service reference is being renamed to AldedorSvc, so these fully qualified names and the using directive will stop resolving. The fix is a mechanical namespace swap. The proxy type names stay as they are: IenolasvcClient, the request and response classes, RoleContainer, ControlCommandTypes and ViewType. I could import the namespace and drop the qualification, but I'm keeping the fully qualified form. That keeps the edit minimal and consistent with how the other files write it, and it leaves nothing to be shadowed by another IenolasvcClient.

The same rename has to reach every consumer. That includes the CRM account controls, the financial controlling module, the document editor and the pending-users browser. It also includes alias directives such as IenolasvcClient = …AldedorSvc.IenolasvcClient in the shipping manager, and the logger's LogEnolaResponse, which becomes LogAldedorResponse. The service reference itself and the endpoint configuration in app.config probably also need a look, because the client's default constructor reads its endpoint by contract name. There is no behaviour to test beyond a clean build of every project plus a smoke run of one WMS_DocumentControl call, which confirms the renamed client still binds to its endpoint.